Clicking a mailing tile in the main window does nothing. Users should be able to open a mailing's details from its tile or with Enter: the service's details, its proofs and the actions it allows. Where possible, the view should be tied back to the local job the mailing came from.

Today a DataFile Item has an ItemGUID, a DateCreated, a Status and a DocumentName, but it records nothing about the service mailing made from it. When a tile hands me a mailing GUID, I can't find the job it came from. I'm adding a MailingGUID property to Item, defaulting to Guid.Empty until the mailing exists. I'm also adding a lookup on DataFile, run under the same Lock/Unlock pattern the other finders use, that returns the matching Item or Nothing. The details view calls it and has to cope with Nothing, because a mailing created on another machine has no local job.

One edge case matters. Every job that has no mailing yet holds Guid.Empty, so a query for Guid.Empty must return Nothing, not an arbitrary job. A test should cover that case and the case of a real match. Whatever creates the mailing probably needs to set MailingGUID on the item and save it, and that still needs a look.